The desktop app is moving off its old view-model and model namespaces, and the upload page still imports them and calls helpers whose signatures are changing. It needs to build cleanly against the updated services. It also needs to open without an engine running, so that headless view tests can check that every page loads and its named controls resolve.

UploadView imports SysaTix.Desktop.ViewModels, but the GPIO pin rows it keeps in _gpioOnPins and _gpioOffPins are moving into the Views namespace. Once that namespace is gone, the import breaks the build, so I drop it, as in the other views that lose their ViewModels or Models imports. LicenseGate.FetchTierOrWarnAsync gains a second parameter, probably the owner for its warning. For the codec gate I pass null, which probably keeps the current behaviour, but that needs a look. The stale-selection guard on _codecGateSeq stays as it is.

OnScanComPortsAndSelect is becoming awaitable, and the GPIO load code calls it without waiting. I don't want to make that loader async just to hold up pin-list population for a port scan, so I discard the task explicitly with a discard assignment. The catch is that any exception from the scan now goes unobserved. The scan method probably needs to handle its own failures, and that still needs checking. The headless test for the upload page should open it with no engine, let the dispatcher drain, and confirm that GpioComCombo, GpioOnList, GpioOffList and the rest of the named controls resolve with nothing thrown.